Abbreviated local names such as fsmt, cl and bankaccount make the mail template loader and the sample-data setup harder to read. They hide what each object is. Each variable should be named for its role, and behaviour should stay exactly the same.

In FileStoreMailTemplate.Load, the new template is held in a variable called fsmt. That is just the type's initials. Elsewhere in the same cleanup, the client that becomes the VatCreditor is called cl, and the BankDaybook is called bankaccount. That last one is misleading, because the daybook has its own Bankaccount property. I will name each one for what it is: template, vatCreditor and bankDaybook. These are local variables only, so nothing outside the methods can depend on them. A rename is enough; extracting helpers is not needed.

Behaviour stays the same. Body is set from doc.OuterXml, Subject from the html/head/title node, and Name from the argument. A missing title still leaves titleNode null and throws NullReferenceException, and I am not changing that here. I will rename every use, including the repeated Save calls on vatCreditor. No new test is needed. The existing tests for loading templates and creating the sample administration should still pass.